The Knowledge Builders stage records nothing. A participant can finish every round, and no per-question data and no summary reaches the study logs. Other battery tasks write both kinds of record. The stage also never closes out when the participant presses the button on the "You are finished with the study." panel.

What is wanted: a per-trial log for Knowledge Builders and a summary entry in the battery log. Each trial record should give the round, the difficulty, the question and topic, the chosen and correct answers, whether the answer was right, and the reaction time. The summary should give total, correct, incorrect and final difficulty. The log must be closed when the stage ends. Without this, the task's results cannot be analysed.

Right now KnowledgeBuilderController loads the question data, builds a KBTask through KBBuilder, and when the task finishes it shows a KBDoneTaskView with the finished text. It holds no log. End only writes a debug line. Nothing is attached to the done view, so the controller never learns when the button on that panel is pressed. The general task framework already has a trial logger. GeneralTrialLogger collects records through AddRecord, but its Finalize simply returns, and KBBuilder never sets a logger on the task. So even the in-memory records go nowhere.

My plan follows the framework's existing seams. KBBuilder gets a GeneralTrialLogger. KBTask overrides LogTrialOutput to add a KBTrialLoggerRecord, which carries the trial output, the question record, and the round and difficulty taken from the algorithm's current KBDifficultyAlgorithmValue. GeneralTrialLogger gains a RecordsFinalized callback that Finalize invokes with the collected records. In BuildTask, the controller assigns its own LogTrials method to that callback. I prefer this to subclassing the logger inside the controller because the logger stays generic, and the controller already owns the log file. The file is created in the method that stores baseStageInfo and downloadCache, via LogManager.CreateGeneralLog("KnowledgeBuilders", baseStageInfo.Serialize(), null). The same method records _startTime from Epoch.Time so the battery entry can be timestamped.

LogTrials walks the records in order and casts down to KBResponseOutput and GeneralResponderOutput to get the selected choice and the elapsed time. It computes correctness by comparing selectedChoice with the question's correctChoice, the same rule KBTask's IsCorrect uses. It writes one JSON object per trial. It then writes a battery entry with the protocol element number, totals, and FinalDifficulty taken from the last record.

There are edge cases. FinalDifficulty indexes records[Count - 1], so an empty record list would throw. That is probably unreachable once the task has actually run, but I should confirm Finalize is only called after at least one trial. The casts assume every record is a KBTrialLoggerRecord with a GeneralTrialOutput, which holds only as long as KBTask is the only thing adding records. The trial number is the loop index, starting at 0. Round and difficulty depend on when LogTrialOutput reads the algorithm value relative to SetResult, so I need to check that ordering. Otherwise every trial could be attributed to the next round's difficulty. End closes the file with `_log?.CloseFile(true)` and nulls it, so calling End twice does no harm. The controller implements IKBDoneTaskViewDelegate and sets itself as the done view's delegate, so DoneSelected routes to End. I still need to check whether the surrounding stage flow calls End as well.

For tests, the KB difficulty algorithm gets coverage: passing a round raises the level, failing lowers it, in between keeps it, it never drops below 1, and IsDone comes after the configured rounds. These rules are what the logged round and difficulty values reflect. Ideally a further test would feed GeneralTrialLogger a few records and check that Finalize hands the same list to RecordsFinalized, and that nothing is invoked when no callback is set.